The polygon drawing command never refreshes its editing state when an edit session starts or stops. Its enabled state can stay stale and not match whether a valid edit layer is present. Its refresh routines should run automatically at the start and stop of editing, as the other editor tools' routines should.

In ETDrawPolygon, ET_GetEditState and ET_GetEditState_Event both recompute eT_Is_Editing. They check whether either of the two string-table layers (ids 3024 and 1992) is a valid edit layer, and exit early when neither is. Nothing wires them to editor events, so they probably never run when a session begins or ends, and eT_Is_Editing keeps whatever value it had before. The class already has m_pEditorEvents, so the simplest fix is to attach a Handles clause to each sub: ET_GetEditState on OnStartEditing and ET_GetEditState_Event on OnStopEditing. This matches the pairing used across the other editor tools.

Handles only compiles if m_pEditorEvents is declared WithEvents. That still needs a check. Also worth checking is whether any code calls these subs by hand, which would make them run twice. A test should start and stop editing with and without the layers present, and confirm that eT_Is_Editing tracks it.